Tapping "Never" on the level rate-us popup closes it but leaves the game stuck: music stays muted and the level-complete state never starts. The rate-us choice also isn't persisted, so the prompt can return after a restart. Both should behave like the other choices.

The branch in LevelRateUsListener that ends by setting UserPrefs.isRatesUS to true is probably the btn_Never one. It sets the flag and stops there. It never restores the sound and music that the popup muted, and it never calls ChangeState to LEVELCOMPLETE, so the player is left in silence with no level-complete screen. The flag is also only changed in memory. The star path in RateUsContoller has the same gap: it sets the flag without saving.

I'll call UserPrefs.Save() right after each assignment. In the Never branch I'll unmute sound and music only when UserPrefs.isSound and isMusic say so, which respects the player's settings. Then it moves to LEVELCOMPLETE with the level-completion sound. A test should cycle through every button and check four things: the state reaches LEVELCOMPLETE, the saved PlayerPrefs value is 1 only for Never and Review, music stays muted only for Cancel, and the star path also persists.